When a machine has only an Express edition (for example VB Express 2008), the lowest installed Visual Studio is not reported correctly. Stable VS2022 releases such as 17.5.0 or 17.10 are not recognised, and VS2022 has no directory descriptor. Installers need all three to pick paths correctly.

In GetMinimumVersionOfDevenvInstalled, each Express branch is guarded by the full-edition flag (IsVS2008Installed and so on). That same flag already returns the full edition one branch earlier, so the Express branches can never be reached. With only VBExpress2008 present, the result is probably some other value, not VB2008Express. I am guarding each branch with its own Express property instead, for 2005 through 2015. GetDescriptor handles VS2019 but has no case for VS2022, so I am adding "_2022".

IsVS2022StableVersionInstalled checks each split part against 17, 3 and 4 on its own. That rejects 17.5.0 because its patch 0 is below 4. It also indexes versionSplit[2] even when the length check only guarantees two parts, so "17.10" breaks. Comparing a full Version against 17.3.4 fixes both. The test should pin down the Express-only result, that 17.5.0 and 17.10 count, that 17.3.3 does not, and the VS2022 descriptor.